In the result screen's rank calculation, the variable that records the last ranking key seen is called `tmp`, which says nothing about its role. It should be renamed so the fallback rank for scores below every entry reads clearly, without changing any behaviour.

In ResultCanvasManager, the rank code walks `dic` and keeps the smallest key whose stored Score the player's score meets or beats. The sentinel 100000 means nothing matched. Meanwhile `tmp` is overwritten with each key, so after the loop it holds the last key enumerated. When no entry matched, the result becomes `tmp + 1`. The comment explains that with keys 1..50 this gives 51, but the name `tmp` hides the fact that the fallback depends on that variable. Renaming it to `lastRank` makes the intent visible at the point where it is used.

This is only a rename. The loop, the comparison `score >= _ranking.Value.Score`, the sentinel and the `+ 1` all stay the same. "Last" means last in enumeration order, not largest key, and that only matches the comment if `dic` enumerates in ascending key order; that is worth checking, but I am not changing it here. Existing behaviour should hold: a score below every entry still gets the last key plus one.